The generated PlayFab wrapper getters check whether a native field pointer is null by comparing it against a cast literal, (IntPtr)0. This pattern is repeated across many request, response and API helper classes. It reads awkwardly, is inconsistent with the framework's own idiom for a null pointer, and makes the intent of "no native object, return null" less obvious. Maintainers want every such check to express the null-pointer test in the standard, readable form. Behaviour must stay exactly the same: a zero pointer still yields null, and a non-zero one still yields a wrapper.

Each property getter here, such as Data and KeysToRemove in UpdateCharacterDataRequest, CharacterStatistics in UpdateCharacterStatisticsRequest, and Statistics in UpdatePlayerStatisticsRequest, finds the field address with IntPtr.Add and il2cpp_field_get_offset and reads the stored native pointer. It then returns null if that pointer is zero, and otherwise builds a new Dictionary or List wrapper around it. The zero test is written as a comparison against (IntPtr)0. That works, but it relies on an explicit conversion to express something the type already names, and the same form is copied into dozens of getters throughout the project.

I plan to compare against IntPtr.Zero, or System.IntPtr.Zero where the file fully qualifies names. It is the same value, so the ternaries and if/else branches give exactly the same results. I am not adding a shared helper such as an IsNull extension, even though the repetition invites one. That would alter the shape of every getter and hide the check behind an extra call. A straight substitution keeps each getter readable on its own and keeps the change easy to review. The != form, used in the customData getter, gets the same substitution. The setters and the wrapper construction stay as they are.

The edit has to be uniform across every file that uses this pattern. That includes the ISerializerPlugin result check, the ServerModels, AdminModels, GroupsModels and MultiplayerModels getters, and the instance API closure fields. Otherwise the codebase ends up with two styles. A grep for the cast-zero form afterwards should find nothing. For tests, I want to pin down that a getter returns null when the native field holds zero, and a non-null wrapper over the same pointer when it does not. Those outcomes must be identical before and after the substitution.